Reading a remote directory listing sometimes drops entries. When the server sends the listing in small pieces, a read that returns less than a full block before the end seems to be taken as the end, so later files are missing. Windows-style (DOS) listings also show dates month-first, for example 06/05/1999, while the rest of the program shows dates day-first. Listings should come through complete, and their dates should read as day/month/year.

Today the test helper in this file makes the whole listing arrive in one burst. It calls a single Send, then Close, and only after that does ClassFTPFileAndDirectory.Connect read. So every read except the last probably fills a block, and a loop that stops on the first short read still passes. That hides the truncation. To expose it, the listing has to arrive slowly. I will push it from a separate thread in 100-byte slices with a 50 ms sleep between them, then close the socket. Connect then meets short reads in the middle of the data. Connect runs on the test thread, so the sender has to be a thread of its own. The parser itself probably needs to keep reading until the socket reports zero bytes, and that still needs a look.

For the DOS listing, entries such as "10-23-2019 08:00AM" are month-day-year. The parsed Date should come out as "23/10/2019", "05/06/1999" and "16/01/2002". I am reordering the fields, not just changing the separator, so the same test checks that the day and month really swap. Time and the AM flag stay as they are.

Related expectations elsewhere follow the same format. The remote list shows a dd/MM/yyyy timestamp, and sorting by the date column must order January before February, which day-first text would not guarantee. The Unix-style parsing in this file probably needs the same day-first output checked, so that both kinds of listing agree.